The end-of-game winner text shows the wrong players. Each winner entry takes its position in the top-player list as the player number. So if player 3 wins alone, the screen says "1P" in player 1's colour. The text should name each actual top player and use that player's colour.

The loop that builds the winner message walks over ScoreInterface.GetTopPlayerNumbers() by position. It passes the loop counter top_integer straight to GetStringWinner. That helper uses its argument as a player index in two places: it looks up PlayerInterface.GetPlayerColor(i) for the colour tags, and it prints (i + 1) followed by "P". The result is always labels 1P, 2P and so on, up to however many people tied at the top, whoever they really are. The fix belongs at the call site: pass the element of the top list at top_integer, not the counter. GetStringWinner's contract stays "takes a player index", so only its comment needs to say the index now comes from the top list.

A test should cover a single non-first winner, such as index 2 showing "3P" in that player's colour. It should also cover ties between players whose indices are not next to each other. The trailing colour tag and the "\nWIN" suffix stay the same.